The UDP send/receive round-trip test relies on whatever broadcast setting the receiver-created settings happen to have, and nothing checks that changing BroadcastOnAllPortsSeperately raises a property-change notification. The test should switch it off explicitly and verify that notification, so bindings stay reliable.

The test builds settings with CommunicationSettings.CreateUdpReceiver, sets RemoteHost to loopback and RemotePort to the test port, then creates UdpReceive and UdpSend from the same settings. It never states whether sending should broadcast on all ports separately, so the run depends on the factory's default. If broadcasting is on, the send may not go only to the configured loopback endpoint. Setting BroadcastOnAllPortsSeperately to false before the sender and receiver are built removes that hidden dependency.

I also want the test to pin down the notification contract, since UI code probably binds to these settings. I subscribe to UdpSendSettings.PropertyChanged, collect the property names, make the assignment, and assert that the list is exactly one entry, "BroadcastOnAllPortsSeperately". That catches a setter that raises nothing, raises the wrong name, or raises extra events. It would also fail if the setter skips the event when the value is unchanged and the default is already false, so the default needs a look. The subscription must come before the assignment. List<string> needs System.Collections.Generic in the file, which is probably already imported.